Projectile and player collision checks compare collision categories against raw integers like 0x4000 and 0x10000. It is hard to tell which category is meant, or to match them across the projectile, shuriken, soldier and poison-ball code. Name the categories instead, with no change in gameplay.

Right now OnCollision casts g2.CollisionCategories to int and tests it against 0x4000 and 0x10000. A hit on 0x4000 plays the "deflect" sound, sets Active to false, makes the body static and turns collision off. A hit on 0x10000 leaves the projectile flying. Anything else parks it without a sound. In Farseer's enum these values are exactly Cat15 and Cat17, since Cat1 is 1 and each next category doubles. I can compare against the named members directly and drop the casts. The summary comment should name the categories too.

I am keeping strict equality. I am not switching to a bitwise mask or HasFlag, even though the flags enum suggests one. A mask would change behaviour for a geom that carries several categories, which today fails the equality test and gets parked.

The same translation has to be done everywhere these values appear:
- In the shuriken code, 0x1000 becomes Cat13.
- In the soldier code, 8192 becomes Cat14, 16384 becomes Cat15, 262144 becomes Cat19 and 2097152 becomes Cat22.
- In PoisonBall, 1 << 21 becomes Cat22 and 4 becomes Cat3.

The comments in those places should be updated along with the values. A test should pin three cases:
- A Cat15 hit plays the sound and parks the projectile.
- A Cat17 hit leaves it active.
- A Cat15 | Cat17 combination still parks it silently.